Three bugs in the business logic layer need fixing. Editing an existing contact does not save its note, even though the note is part of the contact row. Looking up a partner by ID fills the partner fields, but the dictionary list is left pointing at some other record, so the selection no longer matches what is displayed. The "Month" period filter matches the current month in every year, so it mixes old records into this month's figures. Each should behave as a user would expect.

When modified rows are saved, `UpdateContactBase` gets the ID, Name, Phone and Email, but never `row["Note"]`. Any edit to a note is therefore lost. I will pass `row["Note"].ToString()` as well. This depends on `UpdateContactBase` accepting a note argument and writing it, so I still need to check or extend its signature and SQL. The add path calls `AddContactBase` without a note either. I'm leaving that alone for now, but it is worth a look.

In the partner lookup, the code filters `bsDictionary` to `Status = 1 AND ID = PartnerID` and calls `GetPartner` if anything matched. It then calls `RemoveFilter`, which resets `Current` to some other row of the full list. I'll keep the current order, because `GetPartner` reads `Current` and needs the filter in place. I'll record whether a row was found, and after removing the filter set `Position` to `bsDictionary.Find("ID", PartnerID)`. Checking `found` first matters. If nothing was found, `Find` can still return the index of a row with that ID whose Status is not 1, and I don't want to set the position in that case. A test should look up a valid ID and assert that `Current` has that ID once the filter is gone.

For the period filter, the "MONTH" case only compares `MONTH([CreatedDateTime])` with `MONTH(GetDate())`. Adding a matching `YEAR` comparison limits it to the current calendar month, which is consistent with how the "YEAR" case already works. A test should include a record dated in the same month of a previous year and confirm that it is excluded.